The competitors window loses track of files. If I load one competitors file and then save under a new name, closing the window makes the program point back at the file I loaded, so my new file is forgotten. Also, competitors I enter in a new list that I haven't saved yet probably don't come back when I reopen the window. Both should keep my current work.

On exit, CompetitorsForm probably copies the open dialog's file name (ofdCompetitors.FileName) into Globals.CompetitorsFile. That overwrites whatever "save as" stored there. I should stop the exit path from taking the name from the open dialog. The current value of Globals.CompetitorsFile should stand, because the open and save handlers already set it when a file is chosen. When the form opens from the main menu's CompetitorsMenu_Click, it probably reads Globals.CompetitorsFile from disk. If that file doesn't exist yet, the rows in Globals.dsCompetitors are not shown. When the file is missing, the form should show the in-memory data set and not an empty or failed load. I need to check the form's load code for that.

I'll add two tests. The first sets the dialog to loaded.xml and the global to saved-as.xml, clicks mnuExit_Click, and asserts that the global is still saved-as.xml. The second gives the global two competitors ("Red" and "Blue"), deletes the file it points to, opens the form through the menu, and asserts that the form's Competitor table has two rows.